The encoder in Galdevia.Sbcc.Encoders does not build. It imports namespaces such as Calls.Match, DialPlan, GroupAssignment, IMifaces and MessageQueue that the project does not provide. The hunt-group membership lookup also declares its result with a type that does not match what `GetHuntGroupMembership` returns. It should compile against the current project, and the agent hunt-group login/logout behaviour should stay exactly as it is.

The file has a long list of using directives, and several of them point at namespaces the project probably no longer has: Calls.Match, DialPlan, EventLogging.Filter, GroupAssignment, IMifaces, MessageQueue, MessageQueue.HistoricalCalls, Notification.Domain and Rtce.Domain. Other encoders in the same namespace are being cut down the same way, so I remove only the directives nothing here needs. I keep Calls, CallInformation, Database, Devices, EventLogging, Notification, Rtce.Objects, State and Support. The other fix is in the hunt-group branch. There the local holding `previousValues.GetHuntGroupMembership(ag.HGID)` is typed `HuntGroupMembership`. The method probably returns a `PreviousMembership` instead.

I could add an alias or a conversion so the old name still works. Declaring the local with the type the lookup actually returns is simpler, and it leaves the logic untouched. A null membership still generates nothing, and the Active check that ends a previous login still runs. I still need to confirm that `PreviousMembership` exposes the members the following code reads. A test should pin down that the project builds. It should also check that a hunt group the agent was never seen in yields no activity, and that an event arriving while the membership is still Active ends the previous login.